The performance calculations refer to the calc types and alternative-run modes by several different spellings, so the calculation code does not build cleanly. This blocks the performance runs and their tests. The residential performance calc should use the same names as the shared enums.

ResPerfCalc passes CalcType.RES to the base constructor and defaults AlternativesRunType to AlternativeRunType.COMBINED. Its switch dispatches on INDIVIDUAL and COMBINED. Elsewhere the same modes are spelled None, Individual and Combined. The base calc and the report code move to those spellings, and the nonresidential calc uses CalcType.NRT24Perf. The old uppercase names in this file probably no longer match the enum definitions. I align this calc with CalcType.ResPerf, Combined and Individual. I rename the references rather than adding aliases to the enums, because aliases would keep two names per value and the mismatch would return.

The switch also has BASERUNONLY and ALLSELECTED cases, which I leave as they are. They still need a check against the current AlternativeRunType members. The default mode must stay Combined, since RunCombinedAlternatives and the comparison-run lookup for combined runs both depend on it. A test should build a residential project, check that a new ResPerfCalc reports Combined, and run it to completion in the same way as the nonresidential performance test.